Several host tests pass without exercising what users actually see. The splash test checks only the label's text, not that the user count is drawn. The tray menu's wiki search test sets the box's text and calls the handler directly, so it never proves that a click and a typed Return reach the box under Mono, or that a search starts. The update list test closes the list without pressing Download. I want these tests to drive the real paths: the count visibly drawn, a typed search really launched, and the update setup started with EasyTM ending cleanly.

Today SplashShowsCount builds frmSplash without showing it and only matches lnkDL.Text against "^ \d+ users !$". The text can be right while the label draws nothing, so I want to show the form, render the label to a bitmap with DrawToBitmap, and count pixels equal to lnkDL.ForeColor. Requiring more than 20 such pixels is loose enough to survive font differences but fails if nothing, or something in another colour, is drawn.

WikiSearchModeChosenAndSearched sets txtToolWiki.Text to "Stadium", invokes txtToolWiki_Type by reflection with a Return key, and, beyond the search mode checks, only asserts that the text changed. That skips the routing that matters under Mono. There, a click in the box seems to reach only the inner TextBox, and Return goes first to the menu, which treats it as a click. frmMenu is getting a Click handler on txtToolWiki.TextBox and a PreviewKeyDown handler that marks Return as an input key while the box has focus. A direct handler call cannot check either of these. So I show SysMenu at a fixed point, take the screen position of the TextBox, and let xdotool move the mouse, click, type "Stadium" and press Return. That is real X input, going through the same path a user's input takes.

To prove a search actually happened, I rewrite Param\Search.xml with one active engine whose full-text address is the tools folder path with "{0}.exe". The search then launches a program named after the word. Tool("Stadium.exe") probably provides a stub that appends its command line to started.log, so I delete that log first. The expected content is "Stadium.exe " with the trailing CR/LF trimmed. Waiting needs a running message loop, since the menu and the input events need one. TestProgram gains RunLoop, which runs Application.Run until a condition holds or 40 s pass. The original Search.xml must come back in a Finally block, followed by clsWiki.LoadSearch so that later tests do not keep the fake engine.

UpdateListShown only checks the "update" row and closes frmList. I want it to press cmdDownload as a user would. Once the setup runs, the program calls Application.Exit, so I call RunLoop with a condition that is never true. The loop can then end only through Application.Exit, or through the timeout, which makes RunLoop return False. After that the list must be disposed, and a started.log in the temp folder must begin with "EasyUpdate_Setup.exe". Because that file appears from another process, I poll for it with WaitFor. I rename the test to say the setup starts and the program ends.

One edge case is cross-thread access. In a full session a shoot may have run before, and frmShooter's ProcExit would then fire on a process thread. I turn Control.CheckForIllegalCrossThreadCalls on around the click and restore the previous value afterwards, so any form access from a wrong thread shows up here. The matching fix in frmShooter sets the shooter's SynchronizingObject to the form. SlipTests now shoots twice in a row and counts the message boxes, which backs that up.

Beyond the tests, frmMenu needs the two extra handlers. It also needs SysIcon and SysMenu added to components, because Mono's container constructors do not register them, and their finalizers would otherwise fail when the program ends. StartTests can assert that the menu and search box are disposed after quitting. The tests should pin down four things: the visible drawing, the launched search, the started setup with the loop ended, and no cross-thread exception along the way.